Attendance records downloaded from torvoZa face devices all get the time of the download instead of the time the person was actually recognised. A record taken yesterday morning and fetched today shows today's time, which gives wrong attendance. Each record should keep its own time.

Right now the loop over the downloaded records passes DateTime.Now to KqJLUpload.AddJL for every record. It forwards the person id, photo and temperature, but ignores the time the device sent. Whenever records are fetched after the fact, such as a page of records from earlier days, they all get stamped with the fetch time. The device's `time` field is a millisecond timestamp carried as a string, so I parse it with long.TryParse and convert it with DBUtility.DateTimeUtil.LongTimeStampToDateTime. When the field is missing or can't be parsed, I still fall back to DateTime.Now, so records that have no time get recorded as before rather than dropped or failing inside the try.

One edge case needs a look: whether LongTimeStampToDateTime returns local time. Callers compare CheckTime against local dates. The torvoZa test should send a record dated yesterday at 08:00 as UTC milliseconds. It should then assert that CheckTime in KqJLLS_temp or KqJLLS equals that local DateTime exactly.